The progress-screen tests assemble their own tutorial state instead of relying on the tutorial the example start already provides. The fame introduction test adds the fame modal step even though the start's tutorial already holds it. It then takes the first onboarding message on the front end's onboarding layer, which can be the welcome message rather than the fame one. The evolution-tutorial test wires up a calendar step by hand to reach a panel that the start-to-finish journey already reaches. These tests should follow the same tutorial a player sees, find the right message reliably, and keep each journey covered in one place.

Right now TheFameIntroductionShowsThePlayersFameAndStamina boots with a callback that appends Example.FameModal to OnboardingManager.Instance.steps. The example tutorial already lists its steps as Welcome and FameModal, so this callback adds a second copy of a step that is already there. The test then calls GetComponentInChildren<OnboardingMessageUI>() on FrontEnd.Instance.OnboardingUILayer and assumes the result is the fame message. After a plain boot the welcome step, which activates on "SessionStart", can also have a message on that layer, so the first match is probably the welcome message. The later FameIntroUI lookup on it would then fail.

I want the fame test to use a plain Boot() and rely on the start's tutorial, with a short comment saying so. To find the message, I collect every OnboardingMessageUI on the layer and keep the single one that contains a FameIntroUI. I use Single on purpose. It fails loudly if the fame message is missing or shows twice, and it does not care whether the welcome message is still open. I could close the welcome message first, but that ties the fame test to the welcome flow, which is not what it checks. The assertions on fame level, player name and stamina stay as they are.

TheEvolutionTutorialPreviewsAndGivesItsReward builds a calendar onboarding step, hooks it to DailyLogin, adds EvoIntro to unlockedSteps, and sends "CalendarSeen" and "Map" by hand. None of that matches how a player reaches the evolution panel. In the example content, Welcome lists EvoIntro as a follow-on step, and the start-to-finish tests already bring EvoOnboardingUI into its "Onboarding" state and press its collect button. I move the parts that are not yet checked there into QuestFromStartTests. They are the wait for ui.activeSelf and the single child under rewardsPreview. The gold gain, the server's record of the completed step and the rewards popup come along the same path. With that in place, this file drops the evolution test.

The rating-prompt test is removed from this file as well. It depends on server flags and dungeon completion, not on the progress screen. Before I drop it, I should check whether that journey is covered elsewhere among the wider test changes.

Several things outside this file also change. The welcome message prefab in Example needs its TapAnywhere object switched off so that only its OK button closes it. Otherwise a stray tap in another test could dismiss it and change which messages are on the layer. In QuestFromStartTests, the fame modal completion should no longer compare the last "complete_onboarding_step" message sent. Other steps may send after it, so the test should wait until the server's completedOnboardingSteps list contains Example.FameModal.Id. That test should also check that collecting the name quest activates "unlock_ability" as the only regular quest, and that the server records it.

A test should pin down a few things. The fame introduction appears from the default tutorial on "FameLevelUp" alone. Exactly one message on the layer carries FameIntroUI, whatever other onboarding messages are showing. The evolution panel, reached through the normal start, previews exactly one reward and then pays it out.